When the supported client hardware versions are left empty, the matrix sensor setup sometimes fails to fill in the default list ("v1.", "1.", "v2.", "2."). Whether it does depends on the client firmware list. The hardware defaults should apply whenever the hardware list itself is null or empty.

The defaulting block for SupportedHW_Client_MAJOR checks whether that list is null. For the emptiness check, though, it reads SupportedFW_Client_Comm_MAJOR.Count instead. The existing comment admits this: the result depends on block order and on the state of the firmware list. If the hardware list is an empty non-null list and the firmware list has entries, the defaults are skipped and no client hardware version will match. If the hardware list was supplied with entries but the firmware list is empty at that moment, the caller's hardware list is overwritten with defaults.

The fix is to test this.SupportedHW_Client_MAJOR.Count so that this block matches the pattern the other defaulting blocks use, such as the master firmware one. The comment about order then no longer applies and goes away. It does not help to reorder the blocks instead, because that keeps the coupling between the two lists.

Tests should cover three cases. An empty hardware list gets the defaults regardless of the firmware list. A non-empty hardware list is kept even when the firmware list is empty. A null hardware list still gets the defaults.